The spa tests do not walk a whole visit. The main test stops after the first steps. The perfume ending is only checked after jumping straight to the concealer. Nose strip, steam and pouch are never used on the face at all.

The tests also swap the head's mesh for one of their own, so they do not check the face the scene really builds. Booting still needs a special scene loader.

I want one test that plays every step in order, from start to the perfume, with the real head and camera. It should check the stars given along the way and that the finish list ends complete.

Today `Enter` boots with `TestArt.LoadScene` and then replaces `HeadCollider.sharedMesh` with a hand-made quad at z = 2. `OnScreen` bakes that same quad into a formula, `uv * 2 - 1` at depth 2. So the tests never touch the head geometry the spa scene gives the character.

The main test stops once the pimple step comes up, with 10 stars. The second test clicks the concealer category button directly through `Rub`. It rubs the concealer spots in two batches and finishes with one perfume touch. Nose strip, steam and pouch are never driven.

With the scene setup now placing the main camera before the head and turned toward it, the override is no longer needed. The head's placeholder is a quad with uv 0..1 from its first corner. I let `OnScreen` read the collider's own `sharedMesh.vertices` and interpolate. It lerps corner 0 to 1 along u, corner 3 to 2 along u, then between those along v, and transforms the result through the collider's transform.

That keeps the helper correct wherever the placeholder sits, rather than re-encoding numbers that could drift from the scene. Booting drops the loader argument. `TestGame.Boot()` probably loads the salon scenes with the star bar itself now, and the other scene tests change their calls the same way.

`Rub` clicked a category button and picked the tool by `step.ToString()`. That doesn't fit a run where steps advance by themselves. Tool names also don't always match the step: the pimple step uses both "Pimple" and "PimpleSwab", and the steam step's tool is "Steamer".

So I'm replacing it with `Drag(tool, spots, hold)`. It presses the named `SpaDragButton`, moves over each spot's screen point, waits `hold` seconds, releases on the last spot and lets a second pass. The hold is for the steamer, which needs to stay on the face a while; I use 3 seconds there. Everything else takes the default of 0.

The main test then continues past the pimple step. It does pimple and swab over `m_PimplePos`, checks for the nose strip step, and drags the strip to the nose centre twice, once to stick it and once to take it off. It then steams for 3 seconds, covers the pouch positions, covers the concealer positions and finishes with perfume.

The strip step only works if the strip stays where it was dropped. Its drag end has to stop the tween that sends it back to the stand and move it out of the stand's hierarchy. That touches `SpaNosestripButton`, not this test.

The run should pin the step order, stated through `Step()` after each tool. It should also pin that `finishList` equals `SpaData.GetCategory()` at the end, and that the stars total 40.

The concealer test keeps only its own point: the step doesn't end after the first three spots, and does end once the rest are done. It still clicks the concealer category first, since it skips the earlier steps. Its star and perfume assertions move into the full run, so I rename it to say just that.

One edge case is the last spot of each drag, where `PointerUp` must land on the face. Another is the pimple spots, which must fall inside the quad's uv range for `OnScreen` to map them onto the face. That still needs a look against `m_PimplePos`.